The particle emitter counter code no longer builds against the current Direct3D11 resource-binding and buffer-creation API. Several enum members it uses have been renamed. Attaching a compute write view and copying a structure count now take extra explicit arguments. Sibling particle classes are being moved to the same API, and this class has to follow so the particle system compiles again. The counter logic should behave exactly as before: emit data keeps its values across dispatches, and the append count still lands in the first uint of the dispatch argument buffer that drives the update shader.

This class owns a one-element writeable structured buffer of ParticleEmitData, `emitBuffer`, with read and write views. It also owns an 11-uint raw buffer, `dispatchBuffer`, that compute shaders write and that is later read as indirect arguments. Every operation (initialise, ResetCounter, ResetFrame, and the update paths) binds `writeEmitBuffer` to compute UAV slot 0, sometimes binds `writeDispatchBuffer` to slot 1, dispatches one group and detaches. One update path first calls CopyStructureCount so the append-buffer count lands in the first uint of `dispatchBuffer`, where the update shader reads it.

The breakage comes from the library itself. StructuredBufferWriteViewOption.Normal, RawBufferReadFlags.IndirectArguments and RawBufferWriteMode.Counted are gone. The new vocabulary, judging by the sibling files, is Default, IndirectArgument and UnorderedView. The AttachBufferWriteViewCompute calls on the emit buffer and the CopyStructureCount call also need more arguments than the two-argument forms used here. So this is a mechanical migration, but each new argument carries meaning and I have to pick values that keep today's behaviour.

For the attach calls on `writeEmitBuffer`, the third argument is probably the UAV initial counter value. In Direct3D11, -1 means "keep the current hidden counter". The emit buffer's write view is a plain (Default) view, not an append or counter view, so there is no counter to reset, and -1 is the neutral choice that cannot disturb anything. Passing 0 would also be accepted, but it reads as "reset the counter". That would mislead the next reader, and would matter if the view option ever changed. In one sibling file, 0 is used deliberately for freshly locked pixel and color buffers, and in another, -1 for freshly locked index and color buffers, which supports treating the value as intent rather than boilerplate. The slot-1 attaches of `writeDispatchBuffer` keep their two-argument form. I still need to confirm that this overload stays valid and keeps the same meaning.

For CopyStructureCount, the new argument is the destination byte offset into `dispatchBuffer`. The comment says the count goes into the first uint, and the update shader reads it there, so the offset is 0. Any other value would silently break the indirect argument layout without a compile error, so this one deserves care. The sibling emitter uses the same call on `dispatchData`, and its comment also states "first uint", so 0 fits there as well.

For the dispatch buffer's binding I map IndirectArguments to IndirectArgument and Counted to UnorderedView. The shaders write this buffer through a UAV and the GPU consumes it as indirect dispatch arguments; nothing here uses a hidden counter on the raw buffer. The inline comments about the constant buffer staying on slot 0 and about the count written by CopyStructureCount still hold and stay as they are. The rest of the API churn (stage-flag renames, new optional arguments on CreateWriteableRawBuffer and BindForWrite, RandomGenerator's signature) belongs to the other particle files, and I migrate those alongside.

First, the project has to compile. Beyond that, a test should check three things. After ResetCounter followed by an update, the emit buffer's contents are not zeroed by the attach itself. After the CopyStructureCount path, the first uint of `dispatchBuffer` equals the number of elements appended to the source view. An indirect dispatch driven by `dispatchBuffer` launches the expected number of groups. Reading back both buffers after a known emit count would catch a wrong offset or an accidental counter reset.